Several names in the player script make the reward and gas-station logic hard to follow. One counter and its partner are named only as a "flag", the score threshold for the next reward reads like a running total, and a public static counter that other scripts use to track which road strip holds the next gas station is simply called a "number". Anyone tuning rewards or station pacing has to trace the logic to learn what each value means. Rename them so the code explains itself, with gameplay unchanged.

In the player script, `flg` starts at 1 and goes up by one with each score reward, so it numbers the next reward, and `oldflg` is probably its previous value. `allscore` is the score at which the next reward triggers. The check is `GetCurScore() > 0 && GetCurScore() / allscore == 1`, which holds while the score is at least the threshold but below twice it. When it fires, the counter goes up and the threshold grows by `3000 + 1000 * (flg - 1)`, then `startdraw()` is called. `num` is public static and starts at 1 on reset. The movement script steps it through 1, 2, 3, 4 and back to 1 when the player gets within 5 units of block index 14 on the matching strip type, calling `AfterPassOilStation()` each time. None of these names says what the value is, and the existing comments are doing the work the names should do.

I will rename them to `rewardStep`, `oldRewardStep`, `nextRewardScore` and `stationStrip`, and update the comment on the reward check to match. These are plain renames: no value, comparison or increment changes. I will leave the debug log text as it is and only switch the variable it prints. Because `num` is public static, every external reference has to move with it. The movement script is one; I still need to search the project for any others. None of these fields is serialized, so no Inspector data should be lost. The same pass tidies a few related names elsewhere: the `localDate_score` typo, `ChaChaCha`, and `collideAnimation`.

Since behavior should not change, a check should confirm that the first reward still fires at 3000, the next at 7000 and the one after at 12000. It should also confirm that the station counter resets to 1 and still cycles through all four strips in order.